The workflow state enums have been renamed to consistent, readable names, but this form code still refers to the old member names. These are STATE_COMPLETE for process state and TYPE_AUTO, TYPE_CUSTOM and TYPE_NONE for hidden field type, so the project no longer builds. The code needs to use the current names and keep the existing behaviour exactly.

In the form code, a previous workflow process shows the completed-process image when its status equals WFProcessState.STATE_COMPLETE. The hidden-field handling switches on getHiddenFieldType() with three cases. TYPE_AUTO gathers the fields referenced in the XSL. TYPE_CUSTOM splits the comma-separated getHiddenFields() list. TYPE_NONE does nothing. The enums now use Completed, Auto, List and None, so these references fail to compile. Other service and form files are being moved the same way. For example, COMPLETE, Complete and STATE_COMPLETE all become Completed, and RUNNING becomes Running.

My plan is a mechanical rename with no change to logic. The one mapping that needs care is TYPE_CUSTOM, which becomes List rather than a "Custom" member. That is probably right, because that case reads an explicit list of field names. I should confirm there is no separate Custom member it should map to instead. If any remaining case label in this switch names a member that no longer exists, the build will catch it. A test should check three things: a completed process still gets zentevex_completed_process.gif, each hidden-field type still takes its own branch, and None replaces nothing.